The tool wheel's direction reading, GetNavigationDegree, gets the menu navigation axes through InputManager.GetPlayerInput(). This lookup is not the way the game now reaches the local player's input. The wheel should read the move stick through the local player's input so that its selection keeps following the stick.

GetNavigationDegree takes the horizontal and vertical menu navigation values from inControlMapping under ActionSet.MenuWheelNavigation. It turns them into a fraction of a turn with Atan2, a quarter-turn offset, and a flip of direction, and a modulo keeps the result below 1. The only thing I need to change is how it reaches the player input. PlayerInput now has a static instance that returns Default and carries an inControlMapping. That mapping answers the two navigation action ids by reading the GameplayActions Move axis, X or Y.

So I replace both InputManager.GetPlayerInput() calls with PlayerInput.instance and leave the angle math untouched. When LynxControls.Instance is null, or the set has no Move, GetActionValue returns 0 for both axes. Atan2(0,0) then gives a fixed angle, so that case needs a check. A test should feed known stick values, for example straight up, and pin the resulting fraction.